Double-clicking a device's page node in the project tree opens a new document every time, even when that page is already open for the same device. The result is duplicate tabs. The already-open page should be brought to the front instead, and a page that was closed should open anew.

Right now OpenPage resolves the node to a page type. It returns early if there is none. Otherwise it calls Activator.CreateInstance on that type, sets page.Tag to node.Tag, and shows the page in dockPanel. Nothing checks what is already docked, so every double-click adds another document. The fix is to search dockPanel.Contents for a DockDocument that has the same page type and the same Tag. If one is found, I activate it and return; if not, I fall through to the existing creation path. Matching on type alone would be wrong, because several devices can each have a page of the same type. Tag holds the device's NodeInfo, so reference equality on it identifies the device. Closed pages probably drop out of Contents, which is why reopening one creates a fresh instance.

The Contents query needs System.Linq. The test should reopen an already-open page and assert that Contents is unchanged and that this page is the pane's ActiveContent. It should also close one page, reopen it, and check that the count is back to four and the old instance is gone.